The persistence code has some local names that are misspelled or say little. One is the local "gameSettingssDao", with a doubled "s", in the method that builds and saves the DAOs. Others are vague, such as "localVersion2", "parameterTag", "osVersion" and "levelProgressionsCopy". I want each one to say what it holds, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In this file the typo lives in the setup routine. It declares a local "gameSettingssDao" set to null, assigns it inside the Task.Run that creates the DAOs, and lists it first in the daos collection used to create the tables. At the end it copies it into the GameSettingsDao property. I'm renaming it to "gameSettingsDao", which matches its siblings levelDao, progressionDao and proceduralLevelDao. The new local differs from the GameSettingsDao property and type only by case, but C# is case-sensitive. Since I keep the "new GameSettingsDao(...)" construction and the "GameSettingsDao = ..." assignment as they are, they still bind to the type and property.

All four places that use the local have to change together, or it won't compile. The same pass covers the names in the other persistence files. In the procedural-level lookup, "parameterTag" becomes "nameParameter". In the version lookup, "localVersion2" becomes "cachedVersion" and "osVersion" becomes "storedVersion". In the progression updates, "levelProgressionsCopy" becomes "cachedProgressions", because the nearby comment says it is the cached dictionary itself and not a copy. No logic changes. A clean build plus the existing persistence tests should be enough to confirm nothing moved.